Several tuning constants for the draw and swing poses are declared but ignored. The Table rows repeat the per-muscle lag values as literal numbers. DraftSaya hard-codes its own pull angles, slide distance and mouth offset. Sample bounds its key search with a bare 15 rather than deriving the limit from the key count. The doc comments even warn that editing the scabbard constants does nothing.

I want each value to have a single source, so that changing a named constant actually changes the pose. This must not alter any pose today. A few unclear local names, such as bristleTop and v32Progress, should also say what they hold.

Right now the class declares LagSpine, LagChest and LagHead as 0.033, 0.066 and 0.1. Every Table row then writes 0.033f, 0.066f or 0.100f inline instead of using them. DraftSaya is worse. It builds the scabbard rotation from Euler(-22 * pull, 55 * pull, 0), then the wear rotation, then Euler(0, 45 * pull, 0). It slides the origin by 0.100 * pull and puts the koiguchi 0.055 along the scabbard's up axis. SayaPullMeters (0.1) and SayaPullYaw (55) sit right above with matching values but are never read. The summary comments admit this: the lags are "written inline" and changing the saya constants "alone does not move the scabbard". That is a trap for whoever tunes these next.

I could leave the literals and improve the comments, but that keeps two sources of truth that will drift apart. I could also delete the constants, but other code probably reads them: a sibling pose's wrist helper references LagHead. So the right direction is to make the constants authoritative and have the Table and DraftSaya read them.

For DraftSaya I also want named values for the pitch (22), the roll (45) and the koiguchi distance (0.055). Before wiring in SayaPullPitch, SayaPullRoll and KoiguchiFromOrigin, I need to confirm they exist alongside the others with exactly those values. The pitch is negated at the call site, so the constant should hold the positive 22 to preserve the current sign. Once the code reads the constants, the two summary comments can simply say what the values are for.

Sample's loop guard `i < 15` only works because Count is 17. Since i + 1 must stay at or below Count - 1, the real bound is Count - 2, which is also 15. Writing it that way keeps today's behaviour and survives a change to the key count. The comment should say Count - 2 too. The clamp to Times[0]..Times[Count - 1] and the zero-span guard stay as they are.

The renames are cosmetic. In the noto branch, bristleTop becomes notoGrip, because it is the grip target blended in by notoBlend. In the swing branch, v32Progress becomes swingProgress, because it is just SwingProgress(time) fed to SampleDrop, SampleYaw and SampleLean. One case needs care in the other files. A hand-position helper there passes LagHead as a forward offset for Rest and Return. That is a distance that happens to equal 0.1, not a lag, so it should become its own literal there rather than stay tied to the lag constant. Elsewhere, literal grip spacing and tip length values should point at the SwingPath constants they already duplicate.

Nothing here should move a pose, so tests should pin equivalence:
- Every Table row's Lag equals the matching Lag constant.
- DraftSaya at pull 0 gives exactly the WearEuler rotation, with the origin at Hip + WearOffsetFromHip.
- At pull 1, the origin shifts by SayaPullMeters along the wear axis, and the koiguchi sits KoiguchiFromOrigin along the rotated up axis.
- Sample at and beyond Times[Count - 1] returns the last key, and at or before Times[0] returns the first.